There is no way today to ask which banks a user may work with. The answer must count banks linked to the user directly and banks linked through any group the user belongs to. It should default to the logged-in user when no user is named, so callers can filter bank lists by user permissions.

This class already answers bank questions: one method returns bank descriptions, and BancosPermissoes works from the session user's code. Nothing returns the plain list of bank codes a user can reach, and callers need that. Access comes through TAB_UsuariosBancos. A row there is tied either to a user through CodUsuarios or to a group through CodUsuariosGrupos. Group membership is stored in TAB_UsuariosGruposUsuarios. I will add a method that takes a user code, where zero means _db.SessionUser.Cod. It returns the distinct CodBancos from TAB_UsuariosBancos for rows that match the user directly or whose group contains the user.

I will write the group test as an Any() subquery inside the where clause, so a single query covers both paths. Distinct matters because a bank can be reached both directly and through a group, or through two groups. Zero as the default is safe only if no real user has code zero, which probably holds. A test should cover three things. A bank granted only through a group must appear, a bank reached by both paths must appear once, and a bank tied to a group the user is not in must not appear.